Several skill effects exist only to hand other effects on, but receiving one does nothing today. This covers effects that pass theirs to what a selector picks around the receiver, either when they start or, for an explosion, when they end. It also covers effects that pass theirs to the receiver's camp members with a given tag, and effects that pass theirs to the receiver whenever one of its character events fires. Each passed-on effect should carry the original effect's context and reach only targets of its own relation. Designers can then build skills from these effects and have them work.

Right now TargetObject's setup wires handlers for a few effect kinds. One of them already creates an effect, captures the source's context into it and accepts it. No handler covers selection dispatch, explosions, team-tag dispatch or event dispatch, so those effects arrive, last and end with no result.

I want a single shared routine that takes an effect, a list of effect ids and one target. For each id it creates the effect and skips it if creation returns null. It then captures the source effect's context and accepts the new effect only if the target's relation with the source context's camp matches that child's targetRelation; otherwise it reclaims the child. Making it public and static lets the event-dispatching effect call it from its own OnEvent handler, which sends its effects to its runner's targetObject.

For the selector cases, one option is to pass the selector a predicate tied to a single relation. That would force every child effect in the list to share one relation, so I will use a predicate that accepts self, friend and enemy and lets each child filter itself. Selection dispatch fires in the start callback and the explosion in the end callback. Team tag walks a copy of TargetObjectSystem's objects and matches this object's camp and the tag; the copy is there probably because accepting an effect can change that list. Event dispatch is set up only when a character exists. It subscribes on start, unsubscribes the same mapped event on end, and depends on CharacterEvents.ToEvent mapping the data's event.

A test should check several things. Children of mixed relations sent around a target each land only on matching targets, and rejected children are reclaimed. An explosion dispatches on end and not on start. Team tag skips other camps and untagged members. Event dispatch stops after the effect ends, and every child carries the source context.